The column alignment setup for the grid in the Servizi Telematici form does not work as written. Each column's alignment is set with a statement that reads like a method call on the grid's `ColAlignment` member, and VB does not accept that form. The same pattern appears in the other grid setup blocks of this form and in the FTE detail and XML import forms. Every column should get its intended alignment so the grids build and show centred, left and right values as designed.

In this `With` block the grid configuration sets `ColWidth(n) = ...` through ordinary property assignment. Alignment, though, is written as `.ColAlignment(n, DataGridViewContentAlignment.X)`, a bare call with the column index and the alignment as two arguments. `ColAlignment` is not a method that can be invoked as a statement, and VB does not allow a property access as a standalone statement, so these lines fail. The alignment has to go through an explicit setter, `set_ColAlignment(index, value)`, which I expect the grid type to expose; I still need to confirm that it resolves. I am not rewriting these as `.ColAlignment(n) = value` in the `ColWidth` style, because that depends on how the member's parameters are declared, which I have not checked. The two-argument setter keeps each line close to its current shape and makes the fix mechanical.

The column indices and alignment values do not change. Columns 0–4 and 7 stay centred, 5 and 6 left, 14 right and 16 centred. The other columns receive no alignment, and the visibility loop that follows is untouched. The same substitution is needed in this form's second grid block and in the FTE detail and XML import forms, or the build will still fail. A check should confirm that the project compiles and that, after the grid loads, each listed column's `DefaultCellStyle.Alignment` matches the value given here.